The NFC-e schema validation routine is changing so it can take an extra string input. Every call site in this class breaks or stops matching the new signature. These callers need to keep the validation they do today: the same result for the same XML, with no loss of behavior.

Today this class calls `utiltransfomadores.Valida_Schema_NFCe` with only the XML. That happens once after `TransformarAutorizacao` builds the authorization XML and once in the SAT flow after `satReturn.ret_padrao` is set to a new `RetornoPadrao`. In both places a non-empty returned string is treated as a schema error. Since the routine is getting a second string parameter, each caller has to say what to pass. These callers have no special value to give, so I pass an empty string and leave the surrounding logic alone.

I could give the new parameter a default value instead and leave callers untouched. Passing "" explicitly at every site, here and in the other classes that call it, keeps the calls uniform and makes it plain that they use the neutral value. I still need to check that the routine treats an empty string exactly as the old single-argument version did. A test should pin this down: a valid NFC-e still returns an empty string when passed "", and an invalid one still returns a non-empty message.